Popups like the hard-currency store are built on the same layer as the screens, so the main UI camera renders them with everything else. Popups should sit on a layer of their own, drawn by a separate camera. The store popup and the coin pack it displays both need to be on that layer.

Right now the hard-currency popup and its coin pack prefab are both built through the plain Prefab helper. Nothing moves their hierarchies off the default layer, so the single UICamera draws them mixed in with the screens. The scene is getting a second camera that culls only the popup layer, and a PopupPrefab helper that builds the prefab and then sets that layer on every child.

In this file I only need to swap Prefab for PopupPrefab in the two builders. The coin pack has to move too, not just the popup root. The store popup probably shows pack instances inside itself, and those would stay on the default layer otherwise. The other popup builders (cross-promo, daily gift, sale, language, message) get the same swap elsewhere. Any popup builder still using Prefab needs a look. A test should check that every GameObject in both the popup and the coin pack prefab is on the popup layer.